The processor agent's socket handler no longer lines up with the common library's reworked exception severities and namespaces. It should compile against the current library and report a failed valid-message processing with a severity that fits an application error.

Today ProcessValidMessage catches ProcessorAgentException, sets pIsoResponseMessage to a TransactionResult with CodeResult "99", and rethrows with ExceTipoSeveridad.TRANSACCION_TERMINADA and the raw trama as ASCII. The file also imports TALVITRO.CommonLibrary.Exceptions. Elsewhere in the agent the severity values are moving to a smaller English set: Informativo becomes Informative, Error becomes ErrorApp, and the Exceptions import is dropped. So TRANSACCION_TERMINADA probably no longer exists, and that namespace is probably empty or gone. ErrorApp fits best here because this is a processing failure, not an informational case.

I am not keeping an alias or shim for the old name. The other callers are all being updated, so renaming in place is more consistent. The "99" response, the finally block and the attached trama stay as they are. I still need to check for any remaining references to Exceptions or old severity names in the handler. A test should feed a message that triggers ProcessorAgentException and assert three things: the rethrow carries ErrorApp severity, the inner exception is preserved, and the response code is "99".